The location filter dialog loses its TermsNo and RoundYear whenever Android recreates the fragment, for example after a rotation or when the process is restored. The recreated dialog then sends the location lookup without those values. It should keep them across recreation, as the other list dialogs are being made to do.

Today DialogAVSFilter has only a constructor that takes TermsNoPass and RoundYearPass and stores them in plain fields. When the fragment manager recreates a DialogFragment, it calls the parameterless constructor and restores the Arguments bundle. That means the fields come back unset, and Android may even fail to instantiate a fragment that lacks a public no-arg constructor. So I add an empty public constructor. I also have the existing constructor write both values into a new Arguments bundle, and in OnCreate I read them back, falling back to the current field values when Arguments is null or a key is missing.

I use Arguments rather than OnSaveInstanceState because it is the same pattern I'm applying to DialogEmployeeListView, DialogGeneralListView and CreateFaultDetailDialog. Region isn't set by this constructor, so I leave it alone. A test should recreate the dialog and check that the lookup still carries the original TermsNo and RoundYear.